The actor tests for the follow camera and for cutscene playback drive everything from C#. They call the scene camera's following, shake, toTarget and gray methods directly, and they hand the cutscene to Lua through a helper Lua function. Game scripts reach these objects only through the Lua bindings, so the tests say nothing about whether those bindings work. The tests should make the same calls a script would make and read the results back through Lua, while still checking the same camera, arrival, gray-blit and cutscene outcomes.

C4 gets SceneCameraDelegate.Singleton() in C# and calls followRole, Shake, toTarget, MakeGray and SetGrayEnable on it directly. It reads getFollowCameraOffset and cameraAngle as C# members and watches a C# bool that a lambda sets on arrival. The cutscene test defines setCutscene in Lua only so it can pass the Cutscene object in as a raw reference. Both tests prove the C# behaviour and leave the Lua surface untouched. That surface is what these tests leave unchecked: how vectors are marshalled, how an enum crosses the boundary, how a Lua function becomes a completion callback, and how a component is looked up by handle.

In C4 I'll get the camera from Lua with CALNORIX.SceneCameraDelegate.Singleton() and keep it in a global cam. Positions and angles go in as Lua tables such as {x = 0, y = 8, z = -6}, which is how a script would write them. The role transform and a rotation still have to get into Lua first. I'll start the host with a small Take(t, q) function and call it once through Fn. I pass the quaternion as a Vector4 of its x, y, z and w, because that matches how rotations probably travel through this binding layer, though the converter is worth a look. The MoveType argument goes in as its integer value. The completion callback becomes a Lua function that sets arrived. Before the callback runs, Eval("arrived") should be nil. After it runs, it should be true, so the test uses Assert.Null and then Assert.Equal(true, …). The offset and the angle are read back with Eval and cast to Vector3. This also checks that the getter method and the cameraAngle property both marshal back as vectors. Gray mode gets the same treatment. The blit assertions on CALNORIX/CameraGray and _Intensity stay as they are, because that is the rendering outcome.

The movement loop, Engine.Run(10), the 10-then-6 step split for arrival, and the rig position checks all stay the same. The point is to change how the test enters the code, not what it expects. If a binding converts a value wrongly, the existing numeric assertions will catch it.

In the cutscene test I'll drop setCutscene. Lua will fetch the cutscene with WelveZo.ComponentToLua_CinemaDirector_Cutscene.GetCom(ComHandle(cutscene)), the same handle-based lookup the test already uses for CutsceneHandle. After that, the CutsceneFinished subscription, the custom event listener and onReady calling cs:Play() run against a proxy obtained the way scripts get it. That exercises the component accessor as well.

The panel test in the interface suite is moving the same way, toward scale and parenting checks done through Lua, so these two tests fit with it. The tests should pin down several things. The offset and the angle must survive the trip through Lua. The callback must fire only after the move duration. Gray intensity must reach the material. The cutscene must still finish and report its actor events when it is driven from Lua.